When saving a car row whose sign or outstanding image path changed, a failed file copy silently clears the stored path to empty. The user gets no message, and the row loses the image it had. Also, the header transport fields on ShippingTran are copied only when the start index is 0, so with a non-zero start index they are never updated. Copy failures should be reported and keep the previous path. The header should be updated from the first row of the view whatever the start index is.

Today, when lCarSign differs from _SignOld, CopyFile runs inside a try. Its catch swallows the exception and sets lCarSign to "". lCarOutstanding is handled the same way against _OutstandingOld. A single copy failure therefore wipes the stored path with no notice. Instead I catch the exception as ex and show it through Common.ShowMessage with the "發生錯誤！{0}" format and MessageType.Error. I then fall back to the old value, so the row keeps the path it had. I considered reverting to the user's new path, but the copy never put the file there, so storing it would point at nothing. The old path is the only value known to be valid. Showing a message per failure is acceptable, since there are at most two per row.

In the row loop, lIndex2 is compared to 1 after the increment. That matches only a row stored with tranc_index 0, so any pStartIndex of 1 or more never updates the header. Comparing against pStartIndex + 1 targets the first row of the view, which is what the update of tran_car_auto_id and the other header fields intends. That copy still runs only when that row's own write succeeds, and I update the comment to say so. A test should cover two things. First, a non-zero pStartIndex should update the header from the first row. Second, a failing copy should show a message and leave the previous path.